When an image post cell is reused, a post with no comment text collapses the text row. Any later post shown in that cell with real comment text then has its text hidden. Posts with text should always show their text row, whatever the cell showed before.

In the binding code, ImagePostCell sets RowPostText.Height to 0 when item.Comment is null or whitespace, so no blank gap sits above the media. Nothing ever sets the height back. Cells are probably recycled by the list, so once a cell has shown an empty-comment post it keeps a zero-height text row for every later item. A post with a comment then renders with its text hidden.

I could hard-code a height in the else branch, but that would copy the layout value out of the XAML and could drift from it. Instead I capture RowPostText.Height right after InitializeComponent, when it still holds the markup's value, and store it in a field. When the comment is non-empty, I restore that value. A test should bind an empty-comment item and then a commented item to the same cell, and check that the row height matches the original.